Several methods in this signing code store a value in a local variable only to return it on the next line. This adds noise and triggers static-analysis warnings. The cleanup should return the expressions directly while keeping behavior identical, so the code reads more simply.

In this file, three spots follow the same pattern. One computes Sign(reader, signer, chain, certificate, false, out output) into a local `result` and returns it. Another builds a DateTime from the parsed day, month, year, hour, min and sec into `dateTime` and returns it. The last computes `high - columnText.YLine` into `height` and returns it. None of these locals is used again, so each assignment exists only to be returned. I'll return the expression directly in each case. I'm not renaming anything or restructuring the methods, so this stays a mechanical cleanup that is easy to review.

The evaluation order and the out parameter behave the same. `output` is still assigned by Sign before the method returns, and exceptions from int.Parse or the DateTime constructor surface exactly as before. The sibling files get the same treatment, plus removal of unused locals such as `nhay` and `sh_alg`. Existing tests of signing, date parsing and text-height calculation should pass unchanged. A quick check that the height helper returns the same value for a sample string would confirm it.